When a player hovers over a weapon while the hero has no weapon equipped, the tooltip's compare box appears but its stat lines do not update. They keep whatever values they showed for the last compared item, which misleads the player. With an empty slot, the box should show the item's full values as gains, for example "+10" attack for a sword with 10 attack.

Today `ShowCompareBox` picks `compare_equip` from the hero's slot, for example `h.Weapon` for a weapon. If that is null, it returns right after showing the box. As a result, the Hp, Atk, Def, Speed, Critical and CD content texts are never written, so the stale values stay. That early return also skips the later `equip.Owner = null`, so the owner stays set. The fix is to drop the early return and let the normal path run. When there is nothing to subtract, the differences should come out as the item's own values. The catch is that everything below it that touches `compare_equip` must cope with null. The armor speed term calls `h.GetArmorSpeed(compare_equip)`, and the price calculations probably read the compared item's attributes. I still need to check each of those calls and any helper that dereferences the compared item, so that a null one counts as zero.

The test in the items job tests builds a `TipBox` with the needed child nodes. It uses an inactive `Hero` with no weapon and an inactive `Equipment` of type WEAPON whose only basic attribute is ATTACK 10. It calls `tip.ShowCompareBox(hero, sword)` and asserts that "CompareBox/Atk/content" reads "+10". This pins down both that the texts are written and that the empty slot counts as zero.